Clicking a tag link under the displayed picture runs a search by that tag. It breaks when the user clicks a link, moves to another picture and then clicks one of that picture's tag links. The link that was clicked gets disposed while its own click is still being handled. Tag links should keep working for every picture shown, however many times the user searches.

Right now GetFileTags and the reset path both empty flowLayoutPanel1 by disposing Controls[0] in a loop. A tag link's click starts a search, and the search shows another picture. That rebuilds the links and disposes the very link whose click handler is still on the stack. The mouse-up handling then goes on with a control that is already gone. I plan to move the clearing into one helper in the form. It copies the controls into an array, clears the panel so the new links can be added at once, and disposes the old ones through BeginInvoke, so that happens after the current message has finished. I'm not simply leaving the links undisposed, because that leaks handles on every picture change. Disposing them synchronously is exactly the problem. When the panel is already empty I skip the BeginInvoke.

The existing test raises OnClick directly, and that never goes through the real mouse message path, so it hides the bug. The test needs a helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP to the link's WndProc at a point on its text, then calls Application.DoEvents so the queued dispose runs. The test should click a link, step to the next picture, check its details, click that picture's first link, and assert the new result count and file.